This page no longer builds against the consolidated `AppsHelper`. Its error handlers call `Snack` with a named argument, `showException`, that the helper no longer accepts. It also imports `ZalnoZo.XForms.Models.Administratif`, which the page does not need any more. The page should compile again. When something fails, it should still show the error message as a toast, pass the exception on to be logged, and hide the attestation preview when picking fails.

Every catch block on this page reports a failure with `AppsHelper.Snack(ex.Message, showException: ex)`. The helper now lives in the `ZalnoZo.XForms` namespace and has one primary `Snack(string message, int duration = 3000, Exception exception = null)`. There is also a convenience overload, `Snack(string message, Exception ex, int duration = 3000)`. Neither overload has a parameter called `showException`, so each of these calls fails to bind. The page's namespace is nested under `ZalnoZo.XForms`, so `AppsHelper` still resolves without a using. The `ZalnoZo.XForms.Models.Administratif` import is probably stale because the models it held now come from `ZalnoZo.XForms.Models`. I'll drop it and let the compiler confirm that nothing on the page still needs it.

I could pass the exception by position, as `Snack(ex.Message, ex)` through the convenience overload, or copy `AttestationsPage` with `Snack(ex.Message, 5000, ex)`. Instead I'll just rename the argument to `exception: ex`. That keeps each call as close to what it was as possible and keeps the default 3000 ms duration rather than inventing a new one. The name `exception` exists only on the primary overload, so the call resolves there without any ambiguity. The picking-failure handler must still set `viewAttestation.IsVisible = false` after the toast. Other callers that still use `showException:` need a look too. A test should check that a thrown error produces a toast with the exception's message and that the exception reaches the logger.